Draw layers across the game are set with bare integers (0, 10, 20, 30, 60, 70, 80 and so on) scattered through entities and screens. The draw order should be named in one place, so the stacking is readable and can change without hunting down every magic number.

In this level-selection screen, userLevelsButton, storyLevelsButton and homeButton each get layer=60 so they draw above the rest of the scene. That same 60 is repeated for home buttons in other menus, for the editor's buttons and for UI bars. Other values are also scattered about: 70 for windows, 80 for the white flash, 0 for backgrounds, 10 for tiles, 20 for objects and 30 for the player. Nothing ties these together. Anyone changing the order has to know every literal and remember what it means. I'll refer to the existing shared constant holder by name, LayerConstant (HUD_LAYER here), and not add a local constant per class. One central table keeps the relative order visible.

The values must stay numerically identical, so HUD_LAYER has to remain 60 and the behaviour here is unchanged. Every other literal layer assignment gets its named counterpart in the same pass. A check should confirm each constant equals the number it replaces, so draw order does not shift.